The customer record's shared GetRecord methods share a name with members the base class probably declares, and the compiler warns that they silently hide them. The intent should be explicit, so the build is clean and callers still reach the inherited GetRecord overloads.

Right now the class declares two Public Shared GetRecord functions, one taking a where string and one taking where plus a SqlBuilderSortOrder. Neither carries a modifier. In VB, a derived member with the same name as an overloadable base member, declared without one, hides the base members by name and draws a warning. The comment about a bare Nothing also fitting a String-and-Boolean overload suggests such a base overload probably exists. I mark both declarations Overloads rather than Shadows. Another record class in the same namespace uses Shadows, but that would hide every inherited GetRecord signature. Overloads adds these signatures alongside the inherited ones.

VB requires that if one declaration of a name in a class uses Overloads, every declaration of that name in the class uses it too. So both functions change together, and their bodies stay as they are. A test should check that the warning is gone. It should also confirm that the one-argument call still binds to the SqlBuilderSortOrder overload through the typed Nothing, and that any inherited overload can still be called through this class.